Several places wrap `Convert.ToInt32` results in explicit `(float)` or `(double)` casts before handing them to floating-point targets: the `RectangleF` for `FinalPixelsRectangle` and the thickness settings in the preferences modules. The casts are noise, because C# widens `int` to `float` and `double` implicitly. The assignments should read plainly while keeping the same rounding behaviour.

Right now the code rounds each value with `Convert.ToInt32` and then casts the result straight back to a floating type. In the tracing setup that means the offsets and the scaled `sizeOrig` dimensions, and in the linked-image branch the `final` size. The values then go into `new RectangleF(...)`. The preferences handlers do the same with `(double)` when they assign `Grosor` and `AuxLineGrosor`. The rounding is the part that matters, because the comments say the pixel area and saved thicknesses are whole numbers. The cast back is redundant, since int-to-float and int-to-double conversions are implicit and the compiler inserts them anyway.

I'm dropping only the casts and keeping `Convert.ToInt32`. Removing the call itself would change the results, since these values must stay integral. It also keeps the round-to-even behaviour of `Convert.ToInt32` that existing saved settings probably depend on. Int-to-float can lose precision above 2^24, but that is identical to the explicit cast, so behaviour doesn't change. A test should pin `FinalPixelsRectangle` for a fractional scale and check that the saved thickness values still come back as whole numbers.